Off Windows, the save folders read from the settings (picture, video, PDF, OCR) stay as Windows-style text such as "C:\Users\Public\Documents\pdf". That text is not a rooted path there. As a result, joined file paths, the answers from the file dialogs, and folder comparisons fail to match. For example, a picture already in the picture folder is treated as foreign. The folders should act as real paths of the machine, the same way they do on Windows.

Today ReadFolder returns the ini value unchanged, or the public-documents fallback when the key reads back as "99999". On Windows that is fine. Off Windows, "C:\Users\..." is not rooted, so Path.Combine yields a relative mix. The file dialogs also return full local paths, which never equal the stored folder. Opening a picture that already sits in the picture folder then probably triggers the replace prompt. I plan to run the value through oLang.ToLocalPath and then Path.GetFullPath. I only do this when the separator is not '\\', so Windows behaviour stays exactly as it is. An empty value must remain empty, because "" means deliberately unset, and GetFullPath would fail on it.

The existing settings test needs to expect Path.GetFullPath of the forward-slash forms for the picture, video and PDF folders. The empty OCR folder should still read as "". A second test should check that a PDF saved into the PDF folder opens in place. It should also check that File > Open of a picture already in the picture folder loads without a prompt.